The graphics code in this file reaches the result filter through the old namespace path, Data.Result.ResultFilter.Filter. The filter type's namespace is moving, so that path no longer resolves and the file will not build. The same three behaviours must keep working against the filter's new home: creating the plate moment/shear diagram along a picked line, starting a drag only when slabs are shown, and opening the selected-result report on double-click. Nothing the user sees should change.

Right now this file qualifies every use of the result filter as Data.Result.ResultFilter.Filter. In one place it is fully qualified as IXRARIX.VisualFoundation.Data.Result.ResultFilter.Filter. There are six uses, in three places. CreatePlateMomentShearDiagram bails out when the line is shorter than 1 or there is no VisibleResultCase, and otherwise hands VisibleResultCase.FullName and VisiblePlateResultAtPoint to PlateResultGraphWindow.Display. The mouse-move path starts a rubber-band line only when ShowSlab is set. OnMouseDoubleClick passes VisibleResultCase to CreateSelectedResultReport. The result filter is being moved into the IXRARIX.VisualFoundation namespace itself, so the Data.Result qualification is stale.

The file sits in IXRARIX.VisualFoundation.Graphics. That means a bare ResultFilter reference resolves through the enclosing IXRARIX.VisualFoundation namespace with no new using directive. I'll use that short form in the diagram and drag code. The double-click handler already spells the full path out, so I'll keep that style and write IXRARIX.VisualFoundation.ResultFilter.Filter. This is a rename of the path only. The null check on VisibleResultCase, the length-under-1 guard, and the drag condition keep the same logic. Adding an alias or a Data.Result forwarding type would hide the move rather than finish it, so I won't.

Other files that qualify the filter through Data.Result also need updating. I'll search the solution for that path, since a leftover will only show up as a build error. A bare ResultFilter name could also clash with another type of that name under Graphics, which I should check. For testing, a successful build is the main check. After that I'll do a quick manual pass: pick a line on a slab with a result case visible and confirm the diagram opens, then double-click with and without a visible result case and confirm the report opens or is skipped as before.